The bezier path line is drawn wrong when there are few waypoints. With fewer than 300 waypoints, every line vertex lands on the first waypoint, so the line collapses to a point. Any vertices left unfilled also pull the line to a stray position. The line should follow the waypoints whatever their count.

Right now the drawing code sets the LineRenderer to a fixed 300 vertices. It computes stepping as _waypoints.Count / numberOfPoints with integer division, so fewer than 300 waypoints give a stepping of 0. The loop then never advances i. It writes _waypoints[0] into all 300 vertices until the counter check breaks it out, and the path collapses to a single point. When there are just enough waypoints, e.g. exactly 300, the bound i < Count - stepping stops one short. Only 299 positions get written, and the last vertex keeps whatever value it already had, probably pulling the end of the line to a stray point. That bound also drops the final stretch of the path whenever stepping is at least 1.

I'll clamp stepping to at least 1 and loop over the full waypoint count, keeping the existing 300 cap. After the loop I'll shrink the vertex count to the number of positions actually written, so no stale vertices remain. With zero waypoints, that leaves a zero-length line rather than garbage. A test should cover counts of 0, under 300, exactly 300, and several thousand. It should check that the vertex count never exceeds 300 and that every vertex is a real waypoint.